Several test classes each keep their own private helper for placing a gazeable marker, and the copies have drifted apart. Some give the marker half a second of gaze time, one leaves the marker's own time alone, and one also adds a renderer and builds the object differently. Tests should set up markers the same way everywhere, with the gaze time stated where a test depends on it, so a fix to marker setup lands once.

Today this file defines a static Put<T> that creates the marker via Make, positions it, adds a 0.2-unit BoxCollider and hardcodes time to 0.5f. Another test class has a near-identical copy. EffectsTests has one that never sets time, and a fourth builds a bare GameObject, adds a MeshRenderer and then the component. I'll replace all four with one protected static Put<T> on the shared base class. It uses Make, adds the collider and a MeshRenderer, and takes an optional time. Adding the renderer everywhere is the superset, and it probably matters for code that checks visibility. The fourth class's tests need a look to confirm that switching to Make doesn't change what they rely on.

The time parameter defaults to 3f rather than 0.5f. That way callers that never set time, like EffectsTests' radial-timer test, don't suddenly get a half-second marker. I still need to check whether 3f matches the value those tests relied on from Marker's own default. Every caller that used to get 0.5f implicitly now passes 0.5f explicitly: both tests here and the six in the other class. Their timing stays the same. The existing tests are the check: the level-end window counts and the bonus and collection labels, read after Host.Run(9f) and Host.Run(0.7f), must still pass. A 3-second default would miss the 0.7-second window.